The daily-streak points multiplier is computed as 1 plus 0.1 per consecutive day, but floating-point arithmetic can leave it slightly off the intended one-decimal value. It should come out as exactly 1.x (capped at 2), so that points and comparisons don't carry stray fractions.

Today the home page's data load sets GlobalVariables.dblMultiplier to 1 + (0.1 * intDaysInRow) and caps it at 2. In doubles, 0.1 has no exact form, so some streak lengths probably land a hair away from the intended value. A 7-day streak likely gives something like 1.7000000000000002 instead of 1.7. The current test only checks a 4-day streak, and only to 3 decimal places, so it hides the drift. Anything that multiplies points by this value or compares it exactly inherits the error.

I'll round the computed value to one decimal with Math.Round before the cap. Every possible value is a tenth, so that loses nothing, and the cap at 2 still applies afterwards. Adjusting each consumer instead would scatter the fix. In the test I'll switch the streak to 7 days and assert 1.7 with no precision argument, so a future change can't quietly bring the noise back.